The XML-reading and XML-writing code across the Developer tool carries redundant noise. It casts `CreateElement` results to `XmlElement`, though they already are that type, and calls `ToString()` on attribute `Value`s, which are already strings. We want this cleaned up so the code reads plainly and behaves exactly as before.

`XmlDocument.CreateElement` already returns an `XmlElement`, so the `(XmlElement)` cast when building each `Content` element is a no-op. `XmlAttribute.Value` is already a string, so `.ToString()` on `PassScore` and `QuestionCount` adds nothing when they are joined with a comma into the first `QuestionList` entry. There is no bug here. Nothing changes at runtime. The aim is readability and consistency, because the same pattern repeats in the other editors and in the CallaNo parameter loading.

I am not rewriting these reads with null-conditional access or adding validation. That would change behaviour: today a missing attribute throws, and a short `strData` split throws before anything is saved, as the comments describe. Those semantics stay exactly as they are. The order of the joined settings string must also stay the same, since the update routines read it positionally. Existing tests, or a quick load and save of a level, should produce an identical settings string and identical XML. I also need to sweep the other files for the same idioms.